The project fails to build because this file declares the 1021/1023 record structures and the 16-point grid type again, and those types are already defined elsewhere in the project. It also imports a CoordLib namespace it does not need. The file should compile cleanly alongside the other definitions without losing the decoder.

This file currently carries its own copies of structure_1021, structure_1023 and Grid_Points_16, along with their doc comments and fields such as δhi. These copies sit right before the stream-buffer decoder class. The same names are probably defined in 01_Const.cs and Common.cs, which would make them duplicate type definitions within namespace Code. I can delete the copies or fence them off. I'll wrap the whole block in an #if REPEATED_TYPES region so it is normally excluded but easy to bring back if the other definitions move. A comment will point readers to where the live types come from. I'm also dropping "using CoordLib;", which is probably unused here or unavailable in this build.

The decoder class below keeps referring to these types by name, so it must compile against the external definitions. I still need to check that their field names and types match what the decoder reads, including the Greek-lettered fields. A build is the real test: no duplicate-definition errors, and decoding of 1021/1023 messages unchanged.